The add-measurement screen in the My Data area is out of step with the rest of the app. Its save button looks up the wrong dictionary key, and the editing flag it sends to the success screen uses an intent-extra name that other screens no longer read. As a result, the button text may not display, and editing an existing measurement may be treated as a new entry on the success screen. The button should show its proper label, and the success screen should see whether the user was editing.

Right now the fragment sets the save button label with the key "MeasurementInputSavebuttonText", which has a lowercase "b" that is probably out of line with the dictionary's naming. I'll switch it to "MeasurementInputSaveButtonText". On save, it maps the filled-in inputs with the fully qualified AutoMapper.Mapper, calls _measurementService.Save, and starts AddDataSuccessActivity with the group id and an EIntentExtra.IsEditing flag. The success activity and the add-data host activity now read the flag as EIntentExtra.MeasurementIsEditing. The host activity also uses MeasurementDate instead of Date, and both use DashboardCloseOverlay instead of NavigateTo. So this fragment has to write MeasurementIsEditing to match. Otherwise the success screen falls back to false for that flag. It would then send an editing user back to the dashboard instead of just finishing.

I could leave the old enum member and read both names, but the other screens have already settled on the prefixed names. Keeping one key per meaning is cleaner. I'll also shorten AutoMapper.Mapper.Map to Mapper.Map. That needs a look to confirm Mapper resolves in this file, probably through an existing using. The Analytics using looks unused, so I'm dropping it. A test should open the add screen in edit mode, save, and check two things. The success activity should get MeasurementIsEditing as true and finish without starting the dashboard. The button label should resolve from the dictionary and not come back blank or as a missing-key placeholder.